Several test classes reach internal main-code singletons such as PayView, InvestPlanMode and InvestPlanControl by pasting the same reflection code to find the type and read its static Instance. Tests should get these singletons in one consistent, short way, so the binding flags and lookup aren't repeated and can't drift.

Today MallTests and InvestPlanTests each look up the internal type by name from the assembly of some public view (MallMainView, InvestPlanMainView). Then they read the "Instance" property with Public, Static and FlattenHierarchy flags. FlattenHierarchy is needed probably because Instance is inherited from a generic singleton base. The same three-part incantation appears three times, and each caller also holds the Type only so it can call GetMethod or GetProperty afterward. I'll add a helper on the shared Game test class that takes a type name and returns the singleton object. It will resolve the type from typeof(Main).Assembly so callers no longer need to pick an anchor view. Callers can then use view.GetType() for members, which lets both test files drop their System.Reflection import and, in InvestPlanTests, System.

There is one edge case. If the name is wrong, GetType returns null and the helper throws a NullReferenceException rather than a clear message. That is acceptable in tests but worth knowing. The helper also assumes Main lives in the same assembly as these modules, which still needs a check. The existing tests that invoke TestPay, set HaoliInfo and call the control methods should keep passing unchanged.